The Omega database schema check does not yet cover baseline rules and their child data: counters, processes, services, PowerShell parameters, down cascade logic and down scripts. Until it does, a database without those tables passes the check and fails later, when rule data is read or written. The check should verify, or create, all of these tables as well.

Right now, PelvatraOmega_COPIA builds a list of table preparers (the workflow audit tables, the device configuration exec job table and the rest) and returns true only when TestSqlTable(progress) succeeds for every one. Baseline rules and their child tables are not on that list, so nothing checks or creates them. The preparer classes for them live in the PelvatraOmega_DAL.ADO namespace, so I add that using directive. Then I append the seven preparers to the list, each built from the same connectionString. I also widen the class summary so it mentions that a baseline rule's counters, services and other children load on first use.

Order matters. The child tables declare a foreign key on MOTHER_UUID that references VALNEVO_OMEGA_BASELINE_RULE with ON DELETE CASCADE, so the parent table has to exist before any child is created. I put PrepareOmegaBaselineRuleTable ahead of its children in the list. All() stops at the first table that fails, so the tables after it are never tested. A test should pin down two things on an empty database: all seven tables get created, and deleting a baseline rule removes its child rows.